Both SendEmailNotification overloads in TelrariaCommon send mail through an SMTP relay whose host address and port are fixed in the code. Any site whose mail server is elsewhere, or a test setup, cannot send notifications without a rebuild. The relay should come from configuration, and installations that set nothing should keep today's server and port.

Today both overloads build a System.Net.Mail.SmtpClient and assign Host as the literal "10.16.160.23" and Port as 25. Those two values exist in two places, so moving the relay means editing and rebuilding both. Delivery method, EnableSsl = False and the credential handling stay as they are. I only want the host and port to be configurable.

I'll read them through RKbaseCommon.CommonRes.ConfigStr and ConfigInt under the keys "Smtp.Host" and "Smtp.Port", with the current literals as defaults. That way existing deployments with no such settings behave exactly as before. I still need to check how ConfigInt treats a value that is not a number, and whether it falls back to the default, because a bad port setting should not break every notification. The same key names go in both overloads so one setting drives both. A test should pin down three things for both overloads: the defaults when the keys are missing, a configured host and port being used, and a non-numeric port. Each read happens per call, which is cheap enough for notifications.